Several things go wrong around hiding, pausing and nearby objects. Footsteps keep playing if the joystick is moved while the game is paused. Item and door buttons pile up: walking from one item or hiding place to another can leave the old button showing, and pick-up or hide buttons stay up while the player is hidden. The hiding-place camera can be dragged to any pitch, even upside down. After the player leaves a hiding place, the stepmother should again notice and attack. Fix these so the controls show only what the player can actually do.

In `PlayerController.Update`, the step sound stops only when the player is inactive or the game has ended. A paused game has `Time.timeScale` at 0 but still gets joystick input, so steps can play. `OnTriggerEnter` runs `item.Execute()` and `ShowDoorBtn` at once for whatever it touches, even while hidden. `OnTriggerExit` hides all temporary buttons (except drop and action when holding something) and then shows the current ones again. Nothing refreshes the buttons when the player hides or comes out. The hidden camera's drag handler calls `Rotate` on both axes with no clamp, so the pitch has no limit.

I want one place that settles which buttons are visible. It clears pick-up, hide and door buttons. It clears drop and action only when the hands are empty. If the player is not active, it stops there; otherwise it shows the current item's and door's buttons. Enter, exit, hiding and unhiding all call it. I prefer this to patching each trigger, because scattered show and hide calls are how stale buttons got left up. For pitch, I read the euler x, turn it into a signed angle with `DeltaAngle`, and clamp it between `GetVerticalMaxUp - 360` and `GetVerticalMaxDown` from `cameraViev`. The up limit is stored as an angle above 180, which is why it needs the offset. The stepmother should only catch the player while `_playerController.Active` is true.

One edge case: an item the player is holding must not become current again when the player enters its trigger. Another is the stepmother's state after hiding. She gets to `stSayVerifyPhrase`, and once the player comes out in front of her she should move to `stAttacking`. A third is the euler wraparound. `eulerAngles.x` always reads back as 0–360, so a test against `GetVerticalMaxUp` works even though the clamp uses the offset value.

The tests need to pin down each of these. Moving the joystick during a pause (pause, joystick, wait, release, unpause) must produce no `player_step`. The pot scenario goes further: the player hides, waits up to 10 seconds for the verify phrase, comes out, and stands three units in front of her, and that must give `stAttacking`. A new button test walks the player past several objects. Near the pot only pick-up shows. At the origin the pick-up button is gone while the tool button stays. Near a screwdriver placed beside the wardrobe, pick-up and hide are mutually exclusive depending on position. Hiding clears both buttons, and coming out brings back hide and the tool button without pick-up.

For the camera, I drag down twice and up three times by 250 units each. That should overshoot both limits, and the pitch should rest at max down and then max up, to one decimal place of precision. Enough drag to overshoot is what shows the clamp holds.